The clone wizard's storage repository step offers the chosen controller's iSCSI repositories. The clone operation only clones onto NFS, so every repository listed is one the clone cannot use. The step should list the controller's NFS repositories instead, so users pick a valid target.

After refreshing the controller's volumes with controllerManager.UpdateVolumes, this code fills wizardModel.controllerStorageRepositories by calling SRControllerFinder.GetStorageRepositories with SrProtocols.ISCSI. The clone cmdlet clones onto NFS only, so the list holds the wrong protocol. A user either sees nothing usable or picks an iSCSI repository that the clone cannot target. The fix is to pass SrProtocols.NFS. That keeps the rest of the call as it is: the session, the cast to ElsatraDataController (which still throws for any other controller type), and the trailing true.

The comment above the call should also say NFS and give the reason, so nobody "corrects" it back to iSCSI later. The storage repository panel probably needs a check that the "new repository" row it adds is also NFS-shaped. A test should pin that a controller with both iSCSI and NFS repositories yields only the NFS ones in controllerStorageRepositories. It should also show that the volume refresh still runs before the lookup.